The command-line tool writes hex score values into CSV files using the current machine's culture. On locales that use a comma as the decimal separator, this corrupts the comma-separated output. Number formatting in these exports should be culture-independent, so files read the same on any system.

The command-line export writes hex scores in two forms. In the multi-column form, each value from valueList[j][hexID] is written after a ", " separator. In the single-file form, each row is written as "HexID, Score". Both pass the raw value to streamWriter.Write or WriteLine, so it is formatted with the current culture. On a German or French machine a score like 3.5 comes out as "3,5". That adds a spurious field to each row and breaks any downstream reader. The fix is to route every value through XMLutil.MakeString, which the GUI exporter also uses now, instead of sprinkling CultureInfo.InvariantCulture calls at each site. Hex IDs are integers, so they have no decimal separator and are left as they are.

The GUI exporter keeps its six-decimal format through the "F6" overload. Here I use the plain overload so the current default precision stays the same, assuming MakeString's default matches. I need to check what MakeString emits for NaN or very large values. A test should run the export under a comma-decimal culture and assert that fractional scores come out with a period and that each row has the expected field count. This mirrors the GUI test, which now expects the literal "3, 3.000000".